Two race test classes each carry their own copy of the helpers that find the race screen and a car and that drive the player's car to the result screen. The battle-result helper repeats the same driving loop inline. The helpers should live in one place so the race tests share them and stay consistent.

RaceTests defines a static Race property, which finds iGUICode_Scence0 through GameHost.Find, and a Car(n) accessor that reads the gobjs_Car array. It also has Finish(lateFrames). That helper waits the given frames and holds W. It then polls in steps of 10 frames, up to 400 times, until container2 shows, releases W, and asserts the result is on screen. RaceServiceTests has its own Race and Car, and its BattleResult spells out the same key-W loop inline after "frames 160". The duplication invites drift. It also means a fix to the polling logic has to be made twice.

I'll move Race, Car and Finish into the Play base class as protected members and delete the private copies here. BattleResult can then click its buttons and call Finish(160), which waits 160 frames before driving, as its old inline sequence did. RaceTests' Cars property still reads the Race property, so it has to resolve to the inherited one. RaceServiceTests passes an explicit car index, so the default argument of 0 does not conflict. The existing race tests that call Finish should keep passing unchanged. That shows the shared helper behaves like the old copies.